On platforms where the battery can't be read, starting a run in battery-drain mode crashes. The BatteryStatus constructor throws NotImplementedException, and the exception escapes the benchmark start. The run should instead report the normal "Battery status can not be read" error and end cleanly, so users get a clear message rather than a crash.

When the run mode is BatteryDrain, the start code assigns m_Battery either a SimulatedBatteryStatus (if SimulateBattery is set) or a new BatteryStatus. On a platform without battery support, the BatteryStatus constructor throws NotImplementedException. Nothing catches it, so it escapes before BeginBenchmark is raised. WaitForBattery already has a clean failure path: when Update() returns false it raises an Error event with "Battery status can not be read" and returns false, which ends the run.

I'll catch NotImplementedException around the construction and leave m_Battery null. Then WaitForBattery treats a null m_Battery the same as a failed Update(). That reuses the existing error message and shutdown logic instead of adding a second error path at startup. I catch only NotImplementedException, so other construction failures still surface. I should still check whether any other code dereferences m_Battery in battery mode without a null check. A test should confirm that battery mode on an unsupported platform raises the Error event with that message and does not throw.